The Marketing screen can already use the client selectors that come from the cloud, because they are kept in a local cache when the program signs in as its device. The campaign templates are not cached that way, so the screen cannot offer the cloud's templates (one per medium, e-mail and SMS). They should be fetched at the same moment and stored alongside the selectors in the same cache folder.

Right now SaveSelectorsAsync awaits selectorService.GetAsync<Selector>(), makes sure Consts.COMMON_APP_DATA_CACHE_FOLDER exists, and serializes the list with XmlSerializer into Consts.COMMON_APP_DATA_SELECTOR_FILE. Saving templates needs exactly those steps with a different element type and a different file. I will not copy the method. I will move the body into a private generic helper that takes the pending Task<List<T>> and a target path. Both SaveSelectorsAsync and a new SaveTemplatesAsync then just start their request and return the helper's task. Templates are stored as PlantillaRow. SaveSelectorsAsync stops being async itself but still returns a Task, so callers that await it behave the same. The ITemplate interface is currently empty, so it needs a GetAsync<T>(). TemplateService needs to implement it against its base path. ICampaignService gains the new method. The sign-in code fires it the same way it fires the selectors.

The test should point the cache folder and both files at a temp directory and run both saves. It should read the template file back as the Marketing screen would. It should check that the media are 1 and 2, and that each template has a positive PlantillaID, a non-empty Nombre, and a PlantillaXML containing the client-name placeholder.